The save-slot list builds the date line of each save, such as "day season Year year", and passes the date text component into the translation helper along with the season name. The casting on that component argument gets in the way of that call. The season name should be translated correctly for the player's language, with the date line built as before.

When the save-slot UI is filled in, the date line on `SaveFileClone` child 0 / child 7 gets a string made from `timeDay`, a translated `seasonName`, the translated "Year" and `timeYear`. For the season, `inv.TRRef.T` gets the name, the same label's `TextMeshProUGUI` component and `true`. The component is cast to the base type `TMP_Text` first, though `GetComponent<TextMeshProUGUI>()` already returns the exact type. If `T` has an overload that takes `TextMeshProUGUI`, probably to adjust the label for the current language, the upcast either stops it from being chosen or makes the call ambiguous or fail to compile. I still need to check the overloads of `T` to be sure which.

The fix is to pass the component as `GetComponent` returns it. I'm not adding a `TMP_Text` overload to the translator, since that touches every caller. The outer `(TMP_Text)` cast on the assignment target stays as it is, because `.text` lives on the base type and works either way. The "Year" call takes no component, so it is unchanged. Other places that use the same cast pattern with `T` probably need a look too. A test should load the save list in a non-default language and check that the season text is translated and the label renders correctly.